Most of the Modbus RTU form looks right but does nothing. Clicking the add, save-as or download buttons has no effect. Selecting a row in the send, receive or communication lists does not fill the edit boxes below it. Typing in those boxes or picking a combo value never reaches the table. The form can't be used to build or send a configuration. Every button, list and edit control on the form should respond as its handler intends. An edit should update all selected rows and colour only the rows whose text really changed.

In this part of frmModbusRtu the handler methods are all there. There are the ListViewSend and ListViewRec selection handlers, the per-field edit handlers (txtSendID, cmbSendFormat, txtRecAddr, txtComEdit and the rest), and the click handlers for btnDownLoad, btnSendAdd, Button1 and btnSaveAs. None of them carries a Handles clause, though. Nothing in their signatures ties them to a control event, so they are ordinary private subs that nothing calls. That explains every symptom: buttons that do nothing, lists that don't populate the edit boxes, and edits that never reach the rows.

The same gap exists in the form's other partial files. btnOpen, btnOpen2, btnConnect, btnUpLoad, TreeViewDevices, ListViewComm, btnSendDelete, btnRecDelete, btnDownApp, btnOpenFile and btnWriteSn all need the same wiring. If I fix only this file, the form still can't open a port or switch views from the device tree, so I'll go through all of them together. While I'm there, btnConnect_Click_1 passes gComNum to ConnectDevice without ever taking the port the user picked in dlgConnect. I'll assign it from the dialog's cmbCom selection first. I'll also bring PanelDownPro to the front in btnDownApp_Click so it isn't hidden behind other panels. Empty stubs like Panel13_Paint can stay unwired.

I could wire these with AddHandler in the constructor or in Load. But the form already uses a declarative Handles Me.ResizeEnd, and a Handles clause keeps the binding on the method itself, where the next reader looks. Handles only compiles if each control field is declared WithEvents, which I expect of designer-generated fields, but I still need to confirm it for every control named. I also need to check that nothing else already hooks these methods with AddHandler. If something does, each event would run twice, and btnSendAdd or Button1 would add two rows per click.

Wiring the edit handlers changes one behaviour. ListViewSend_SelectedIndexChanged sets txtSendID.Text and its sibling controls, and that now fires the TextChanged and SelectedIndexChanged handlers. Those handlers write the control value back into every selected row. For a single selected row the value equals the row's own text, so the changed-text comparison should leave it uncoloured. I'll confirm that. When several rows are selected, the selection loop runs once per row and each assignment now fans out to all selected rows. I need to look at what that does to the other rows before calling this done. There is a second case: clearing or setting a combo's SelectedIndex to a value the row doesn't hold would count as an edit and colour the row.

The receive side mirrors the send side, with txtRecID, cmbRecFormat, cmbRecType, txtRecAddr and txtRecLen mapping to subitems 1 through 5. The comm list uses txtComEdit against subitem 1. btnDownLoad_Click now actually runs its sequence. It sleeps before the frame and stops at the first frame that gets no reply within Wait's timeout, so a disconnected device will now show real waits instead of nothing happening.

A test should pin several things down. One click on btnSendAdd adds exactly one row, with group number count plus 1 and the defaults its comment lists. One click on Button1 adds a receive row with group count plus 1 and its five fields at 0. Selecting a single row fills the edit boxes with its values and colours nothing. Changing txtSendAddr writes the new text into subitem 4 of the selected rows and colours them with UpdateColor, while re-entering identical text colours nothing. After Connect, ConnectDevice receives the dialog's chosen port number.